The unit-symbol header of the ModIperFond report paragraph does not match what the paragraph reports. It shows pressure and angle units where it should show stress units, and an angle symbol taken from the system settings. The report should use the unit categories that match the quantities listed, so readers see the correct symbols.

The paragraph builds a list of unit symbols separated by ";" and ending with ".". The current code inserts the Pressioni and Angoli symbols from the report's UMConvenzioni. Nearby modules are being moved to a consistent set of convention categories: Forze instead of ForzaVerticale and Carico, Lunghezze instead of Lunghezza and MisuraDiLunghezza. In line with that, the stress-like quantity here should use the Tensioni category. For the angle, I switch to the UMisGrandezza.AngoloPiano overload and resolve it against orel.UMSistema rather than the convention table, probably because angles are no longer a convention category. I still need to confirm that Angoli and Pressioni are really gone or deprecated in UMisConvenzioni.Tipologia.

The Lunghezze entry and the separators stay as they are. A test should render this paragraph and check that the third symbol is the configured stress unit and the fourth is the system's plane-angle unit. It should do so for both symbol options, because the angle symbol now follows a different settings object.